The ParticleSystemRenderer blocks store their null check in a variable named unityObjectGameObjectsEqual. That name says the code compares GameObjects for equality, but the check really asks whether the renderer exists. I want it renamed to reflect that, consistently across every block that shares this pattern, so readers aren't misled.

Each block casts its input with "as" to UnityEngine.ParticleSystemRenderer and stores the result of "!= null" in a bool called unityObjectGameObjectsEqual. Because Unity overloads this operator, a destroyed renderer also counts as null. When the bool is false, the block sets errorMessage to "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. Otherwise it reads or sets the property. The name is the only problem. No GameObjects are compared, and the value is true exactly when the renderer is usable. That makes "!= true" read backwards.

I'll rename it to isNotNull everywhere it is declared and tested. I'm keeping "isNotNull != true" and the redundant second "if" rather than restructuring the blocks, so behaviour is clearly unchanged and the edit stays mechanical across the many sibling blocks. The blocks not covered here probably share the same template and still need a look. No behaviour changes, so existing tests should pass as they are. The one case a test should pin down is that a null, wrong-typed or destroyed renderer still hits the error path.